The form code caches its delegates in fields with opaque two-letter names such as vb, ve, vc and vi. Because those names say nothing about what they hold, the code is hard to read and maintain. Each field should get a name that describes its role, and behaviour must not change.

In GetAchieveList, the lambda that builds the achievement list from apdat_.achieveList_ is assigned to the field vc the first time the method runs, and later calls pass that same delegate to new ScrollList with 4, 32, 0x1, 0. Nothing in the name vc says it is the achievement list source. In the same class, vd, vf, vg and vh are other ScrollList.SetList fields, vb and ve are Button.Area fields, and vi is a DrawFunc. The helper methods wi and wn have the same problem. I'm renaming vc to achieveListSource_, matching the trailing-underscore style of apdat_ and scrollList_.

This is a pure rename. The null-check caching stays exactly as it is, so the delegate is still built once and reused. Because it is a field rename, the declaration and every reference have to change together. The other renames in this set are harvestListArea_ for vb, plus the matching names for the other delegates and for wi and wn, and the comment that mentions vb needs updating as well. Before renaming, I still need to search the project for any remaining uses of the old names, including in partial-class files. A test only needs to confirm that the code compiles and that the achievement list contents and ScrollList parameters are unchanged.